This business object no longer compiles against the reworked base attribute definitions. DatabaseTableATR is now a type rather than a namespace, and its ColumnDomain members have been renamed. The Co_Art column mapping needs updating so the object builds and keeps mapping Co_Art as text of length 30.

Right now the file imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace and tags Co_Art with ColumnDomain.TextoCorto and Size = 30. DatabaseTableATR has become a type that holds the nested ColumnDomain enum and related members. A plain using directive can't import a type, so ColumnDomain no longer resolves, and the Spanish names like TextoCorto no longer exist. The fix is a static using of DatabaseTableATR, which keeps the short ColumnDomain.X form that most of the other business objects also use. Fully qualifying every attribute would work too, but it adds noise and doesn't match most of the rest of the project.

TextoCorto becomes VarChar, and I keep Size = 30 so the column width doesn't change. This appears to be the only attribute in the file that needs touching. Other files probably have their own renames to handle, such as TextoLargo, Fecha and the old upper-case names. A test should read the attribute back through reflection and confirm that Co_Art maps to VarChar with size 30.